Przelewy osoby z umowy wypłaty na liście płac, ładowane do tabeli należącej do zbioru danych (zwłaszcza typowanej), są dziś dolewane przez Merge z pominięciem brakujących kolumn. Taka ścieżka nie wypełnia tabeli tak, jak robi to zwykłe ładowanie zbioru danych. Chcemy, by tabela zbioru danych była wypełniana tak samo jak przy innych zapytaniach do DataSetu, a tabela samodzielna nadal dostawała wiersze jak dotąd.

Teraz DajPrzelewyDlaListyPlacOsobySkrot zawsze pobiera osobny DataTable przez PolDajDT_DA i dolewa go do dt przez Merge z preserveChanges=false i MissingSchemaAction.Ignore. Gdy dt należy do DataSetu, wolę, żeby wypełniała go sama warstwa dostępu przez PolDajDS_DA, z nazwą tabeli dt.TableName i zbiorem dt.DataSet. Wtedy tabela typowana dostaje wiersze tą samą drogą co przy wypełnianiu zbioru danych, a nie przez scalanie obcego schematu. Ten sam wzorzec, czyli sprawdzenie dt.DataSet i wybór między PolDajDS_DA a Merge, wprowadzam w składnikach wypłat (Wypelnij), więc trzymam oba miejsca spójnie. Zapytanie i parametry wyciągam do zmiennych, żeby nie powtarzać ich w obu gałęziach.

Przypadek brzegowy to tabela bez DataSetu. Tu zostaje Merge, ale w nowej wersji bez argumentów false i MissingSchemaAction.Ignore, czyli domyślne Merge dostawi brakujące kolumny zamiast je pomijać. Trzeba to świadomie przyjąć albo jeszcze sprawdzić wołających z samodzielnymi tabelami. Test powinien sprawdzić, że typowana tabela w DataSecie dostaje przelewy posortowane po Rachunek, a samodzielna tabela dostaje te same wiersze.